When several bombs are in a level, one tap on a bomb should set off that bomb exactly once: one explosion, one "bombParticle" effect. Every bomb checks each tap and passes it on to whichever bomb was hit, so the tapped bomb can be triggered once for every bomb on screen. The effects are then duplicated. Each tap should be handled only by the bomb it lands on. The piece tests should also check that a piece hitting a wall plays its impact sound at full volume.

Every BombScript raycasts each touch. If the ray hits an object named "bomb" and the game is not in winningMode, the bomb gets that object's BombScript and calls its OnMouseUp. It never checks that the hit object is itself. So with N bombs, the tapped bomb probably gets OnMouseUp N times. The existing bomb test never showed this, because it created the second bomb ("hit", far away at x=30) only after the tap, so one bomb was in the scene when the tap happened.

The narrowest fix is to add hit.transform == transform to that condition and update the comment to match. I considered making OnMouseUp ignore repeat calls instead. That would hide the duplicate calls rather than stop them, and it could interfere with a bomb that is legitimately set off later by a collision. The winningMode check stays as it is. Since the test taps while winningMode is true, I still need to check exactly which path Tap uses to reach the bomb.

In the test I will create "hit" before the first Engine.Step, so two bombs exist when the tap happens. After the existing z check on the particle, I will rename that clone to "first" and assert that no other "bombParticle" clone is left. The later part still sets off "hit" with the ball at x=28.8. In the fruit test I will add a wall and a dynamicMesh block moving into it, set gameController.sound to 0, and assert that its audio is playing at volume 1.